This view no longer builds against the current view-manager and view-model APIs. Opening a tab from the menu has to keep navigating to the tab's page and view model, and disposing the view must still release the VIP view model. Both should work exactly as before.

When a tab with a view-model key is chosen, the view either switches to "tabPage" or closes the hamburger menu, then calls vMgr.NavigateToFromOuter with the tab key and the view-model key as two separate arguments. That call probably no longer matches: navigation now seems to take the target as a single key path, so I'll pass the two keys as one array, tab key first. Order matters, since the path goes from the outer tab to the inner view model. A test should check that picking such a tab still lands on the right tab and view model.

In the dispose region, VipVm?.Dispose() fails too. Dispose is probably now only reachable through IDisposable, perhaps implemented explicitly. Casting to IDisposable with the null-conditional call keeps the old behaviour, including doing nothing when VipVm is null. That still needs a check against the view-model's declaration. Other callers of NavigateToFromOuter probably need the same array form, which needs a look.